The DailyRewardsManager is created bare at boot, with no daily timer and no rewards list. Anything that reads those fields at runtime hits nulls. It should boot ready to use, with a timer behind it and an empty rewards list.

Right now the boot code adds DailyRewardsManager to a "DailyRewardsManager" object made with Ui.Obj and sets nothing else on it. I expect the manager relies on a TimerController in its DailyTimer field and walks its DailyRewards array. Left unassigned, both are null. To fix that, I keep a reference to the manager's GameObject and create a child "DailyTimer" object under it with Ui.Obj. I add a TimerController there, give it the TimerID "dailyReward", and set DailyRewards to an empty CurrencyAmount array. That needs the Core.Dough and Core.Timer usings.

I set the ID as a plain string, not as a named constant the way CoreBoot names its own timers. I still need to check that "dailyReward" does not collide with "stadiumDailyReward" or "luckyWheel". I also need to check whether TimerController reaches TimerManager.Instance when it is enabled. If it does, this has to run after CoreBoot's timers are up, because CoreBoot activates the manager before it adds timers for that reason. A test should confirm that after boot, DailyTimer is non-null with TimerID "dailyReward" and that DailyRewards is empty rather than null.